The CalcMD5 helper carries a fully namespace-qualified SuppressMessage attribute. No other attributes in the file are written that way, so it reads noisily. It should be tidied so it reads like normal C# in the file, while keeping the same suppression and the same method behaviour.

Right now CalcMD5 is decorated with System.Diagnostics.CodeAnalysis.SuppressMessage spelled out in full. The attribute suppresses CA1822 (MarkMembersAsStatic) under the "Microsoft.Performance" category. The method hashes the UTF-8 bytes of its input with MD5.HashData and returns lowercase hex. The only issue is readability: the file already uses using directives for System, System.Collections.Generic, System.Globalization and others. A long inline namespace on one attribute stands out.

I'll add a using for System.Diagnostics.CodeAnalysis next to the other System usings, keeping alphabetical order. Then I'll shorten the attribute to SuppressMessage with identical arguments. I'm not making the method static, even though that would remove the need for the suppression. Callers probably invoke it on an instance, and changing that is out of scope. I should check that the new using doesn't create an ambiguous type name elsewhere in the file. No behavioural test is needed beyond the build still compiling and CA1822 staying silent for CalcMD5.